UIManager reaches the main game flow by spelling out the generic singleton base every time: when it saves and moves the camera to the title-screen anchor, when it changes game state, and when OnSelectPlay restores the camera, enters the players lobby and turns on the depth-of-field tween. This is noisy, and it ties the menu code to how MainGameFlow happens to be provided as a singleton. UIManager should reach the game flow through MainGameFlow's own Instance accessor. Nothing the player sees should change: same camera moves, same state changes, same lobby entry.

Every place in UIManager that needs the game flow goes through MonoSingletonPrefab<MainGameFlow>.Instance. That covers saving originalCameraPosition and originalCameraRotation and moving mainCamera to rootCameraPositionOrigin, calling SetState(_newState) when _changeGameFlow is set, and the FadeToBlack callback in the play path. That callback puts the camera back, calls EnterPlayersLobby, swaps m_menuTitleRoot for m_menuPlayRoot, and sets focusRange and enabled on the camera's OnEnableTweenDepthOfField. The behaviour is fine. The problem is that each call names the generic base class, so the menu depends on MainGameFlow being a MonoSingletonPrefab specifically.

I plan to write MainGameFlow.Instance at each of these sites. MainGameFlow probably inherits from MonoSingletonPrefab<MainGameFlow>, so the inherited static Instance is reachable through the derived type and refers to the same object. I still need to check that MainGameFlow has no Instance of its own that hides the base one with different lazy-creation behaviour, because that would change what the menu gets the first time it asks. I thought about caching the instance in a UIManager field. That adds state that could go stale if the singleton is rebuilt, and reading Instance each time keeps the current semantics, so I am not doing it.

The order of operations stays exactly as it is. The camera pose is still captured before the camera moves to the anchor. Inside the fade callback, position and eulerAngles are restored before EnterPlayersLobby runs, and the depth-of-field component is still fetched with GetComponent at the moment it is needed. Only the way UIManager refers to the game flow changes. If Instance can create the prefab on first access, that still happens the same way, because the same property is being read. Other scripts that use the long form are outside this change. They could be tidied the same way later, and a project-wide search would find them.

To verify it, I would go from the title screen into play. The camera should start at the anchor's pose, return to its original scene pose under the fade, the players lobby should be entered, and the depth-of-field tween should run with focusRange of 1. Going through the state-change path with _changeGameFlow true should still reach SetState on the same MainGameFlow object.